The entity parsers in the Ifc4x3Add2 namespace report attribute parse failures with `Messages.Type.ERROR`. That all-caps spelling no longer matches the error severity member of `Messages.Type`, which is now spelled `Error` in the usual .NET casing. Until every reporting call uses that name, the parsers do not compile against the message type. Each failure must still be reported at error severity with the same message text. The parsers must keep their current behaviour: parsing carries on, a null fallback entry is stored, and the success flag is cleared.

Each attribute in this IfcConstructionEquipmentResourceType parser is read the same way. The parser takes the token at its index, or "$" when the data list is too short, and tries `ImportIO.TryFromIfcString` into the expected `Entry<...>` type. If that fails, it sets `success` to false and calls `Messages.Handle` with `Messages.Type.ERROR`. The message names the entity, its id via `ToIfcString()`, the target type, and the offending text. Then it substitutes a null entry: `IfcId.Null` for single references, `ImportIO.EmptyIfcIdCollection` for collections such as `hasPropertySets_6` and `baseCosts_10`, and `IfcConstructionEquipmentResourceTypeEnum.NULL` for `predefinedType_12`.

The need comes from `Messages.Type` itself. Its error member is being spelled `Error` to follow normal .NET enum casing, so every call that still names `ERROR` stops resolving. The parsing logic is correct. Only the member name used for severity is out of step. Because of that, the fix is to replace `Messages.Type.ERROR` with `Messages.Type.Error` in every reporting call, and nothing else.

I considered keeping `ERROR` as an obsolete alias on the enum with the same underlying value, so this file and its siblings could stay as they are. That would avoid touching many parsers. It would also leave two names for one severity, and callers would keep using the old one indefinitely. A plain rename, with every call site updated together, leaves one spelling in the codebase. I still need to check how `Messages.Type` is declared and whether anything else refers to `ERROR` by name. Probably candidates are switch statements in the message handler, or code that formats the severity with `ToString()`. In that last case the printed text would change from "ERROR" to "Error", which could matter to anything that reads the log output.

The edit must not disturb anything around the calls. The message strings stay character for character the same, including the odd trailing space after each reporting call and fallback assignment and the fully qualified `Ifc4x3Add2.IfcConstructionEquipmentResourceTypeEnum` in the enum message. The index bounds, the "$" default, and the fallback values stay as they are. The explanatory comment on the empty-collection fallback stays too. I only change the severity identifier, so nothing about the order of evaluation or when `success` is cleared can shift.

This is not limited to one file. IfcConstructionEquipmentResource, IfcDerivedUnit and IfcArbitraryProfileDefWithVoids use the same reporting pattern, under different local names: `ok`, `success` and `_parsedOk_`, with token variables `token4`, `s0`–`s3` and `_s_`. They need the identical substitution, and so, probably, does every other entity parser in the namespace. A project-wide search for `Messages.Type.ERROR` is the reliable way to find them all. The build confirms completeness, because any missed site simply fails to compile once the enum member is renamed.

A test should feed this parser a line with a malformed attribute, for example an unparseable token at index 11 for the predefined type. It should check three things: the returned flag is false, the entity is still built with the `NULL` enum fallback, and `Messages.Handle` receives `Messages.Type.Error` with the expected text. A second case with a bad collection at index 5 should confirm that `hasPropertySets_6` holds the empty id collection rather than a null reference. A well-formed line should produce no error message at all.